The age checks on the personal records do not work. Where the data check works out a person's age from the birth field D_05 (the 55-to-64 check and, for type "3", the 65-and-over check), the age comes back unknown, so the warnings never fire. These checks should compute a real age from that field and warn on out-of-range people as intended.

Today both checks pass kj_se_private_rec(w_wId).D_05 directly to kj_GetAge, with a base date built as kj_strIniValNengo, a two-digit kj_strIniValNendoW, the month of kj_strIniValUsedYear minus 1, and "30". kj_GetAge converts each date with kj_WarekiToYMD, which only accepts a 7-character all-digit GYYMMDD value and returns 0 for anything else. D_05 is probably a year and month without a day, so it fails that test. kj_GetAge then sets the age to "?", and both checks skip a "?" age, which makes the range warnings dead code. I will fix this at the two call sites by appending "01" as the day. I prefer that to loosening kj_GetAge, because the helper is shared and other callers rightly pass full dates. Wrapping D_05 in String.Concat turns Nothing into an empty string, so a blank field becomes "01", still fails the length test, and stays "?", which means skipped as before.

Using day 01 assumes a birthday on the 1st of the month. With base day 30 that rarely matters. Other callers that pass D_05 probably need the same look. Tests should cover ages 54, 55, 64 and 65 built from a GYYMM D_05, and also check that a blank D_05 is still skipped.